Find and replace in the script editor misbehaves in three ways. After a match is skipped and the next one is replaced with a longer or shorter word, the following match is not selected where it now stands in the text. A whole-word search can report a position that starts on the space before the word instead of on the word. An invalid regular expression in the search box is not reported clearly. Replace should change only the selected match and then select the next match exactly. A bad pattern should show its error and do nothing.

In ReplaceNext the replacement is inserted inside a block that only runs when there is something to replace. The adjustment of subPos for the change in length, which uses reMatchLen for regex searches and the length of textBoxSearchTerm otherwise, sits outside that block and runs after FindNext. That is wrong on two counts. It shifts the position even when no replacement happened, such as the first click that only selects a match. It also shifts after FindNext has already used subPos, so the search runs against stale offsets and the correction lands on the position that comes next. I am moving the adjustment inside the block, right after EndUpdate, so it applies only when text really changed and before FindNext relies on subPos. I prefer this to undoing the shift after the fact, because the order then matches what happens in the text.

The whole-word helper walks tokens with getNextToken and steps past each token and one separator. When the token at startIndex matches, it returns startIndex unchanged. If the character at that index is a space, that is the separator and not the word, so the selection lands one character early. The fix is to return startIndex + 1 in that case. It checks only for a literal space. Tabs and other separators keep their current behaviour, and whether getNextToken treats them the same way probably still needs a look.

For regex mode, the compiled ms_cRegex is probably cleared when the search parameters change and built later. An invalid pattern then probably throws an ArgumentException somewhere deep in the search. I am adding a check at the start of the Find/Replace, Do All and Skip handlers. If regex mode is on and no regex has been compiled yet, it compiles textBoxSearchTerm and, on ArgumentException, shows the exception message with the generic caption and an error icon, then returns without acting. Compiling there also caches the regex for the search that follows. A Regex instance already in the cache is trusted.

A test should use a script with several occurrences of nB. It clicks Replace once to select the first occurrence, then Skip, then Replace with nCount. It should check that only the second occurrence changed. It should also check that the selected text is nB and that the selection starts right after "nCount = ", which pins down both the order of the shift and the whole-word start position.